In the spawning loop of SpawnAroundLocalPos, the running spawn position sits in a one-letter variable, `c`, which says nothing about its role. It should carry a descriptive name so the loop reads clearly. The sibling spawner should get the same name so the two scripts stay consistent.

The method builds a Vector3 that starts half the mesh's Y size below the pivot, in local space. While its y is below `_until` (half the mesh height), it spawns the prefab at that point with a random whole-degree angle, then adds `gap` to y. The only problem is readability. `c` is opaque, and a reader has to work out that it is the point each prefab is placed at. I'm renaming it to `center` everywhere it appears and leaving the logic, the comparison and the stepping exactly as they are. Other names in the method, such as the underscore-prefixed locals, stay as they are, to keep the change small.

SpawnAround1 uses the same `c` pattern along world Z, so I'm applying the same rename there to keep the two readable side by side. There is no behaviour to test: spawn positions and count should match before and after. The existing note still applies that a non-positive `gap` never ends the loop.